Some Spanish activities cannot be started. For example, SuperLaboratorioDeLetras gives an error saying its type can't be found. The type lookup only searches the Spanish assemblies when the activity's metadata names the Fluency product. That activity's attribute names Espanol instead. Every activity in the Spanish details should be found in the Spanish assemblies, whatever product its attribute names.

GetActivityTypeFromMetaData chooses between DllListSpanish and DllListEnglish using only activityData.ProductFeature == Product.Fluency. It then loads each assembly in order and throws if none of them contains the full type name. SuperLaboratorioDeLetras is in the Spanish details, but its attribute names Espanol, so the lookup falls through to the English list and fails. The product field is the wrong signal. What actually makes an activity Spanish is whether the Spanish details list it. I could add Espanol to the product check. That would still break the next time an attribute names some other product, and it would keep two sources of truth in sync by hand.

So I'll decide by membership instead. If GetSpanishActivityDetails or GetSpanishTestActivityDetails contains an entry whose FullName matches activityData.FullName, I'll search the Spanish list. Test activities have to count too, or they would regress. This rebuilds those detail lists on every call, which I accept for now, but the cost probably deserves a look. I'll also update the field comment, which still says the Spanish list is "used only for Fluency metadata". A test should build the map, fetch SuperLaboratorioDeLetras by name, and assert that the resolved type is SuperLaboratorioDeLetras.SuperLaboratorioDeLetras.